Two problems in the JSON handling. First, a context that is written to JSON and read back loses its own top-level values, such as ID and Name; only its objects and relationships come back. Second, sanitising JSON throws on a match that has no colon, such as a plain array of strings. A round trip should restore the context's own values, and arrays should pass through sanitising unchanged.

The round-trip test currently admits the gap. Its comment says the reader rebuilds objects and relationships but does not read back the context's own values, even though the writer puts ID and Name at the top level. The fix belongs in JObjectToContext. It should take every top-level property other than Objects and Relationships and set it on the new context through SetData, matching the layout WriteJson uses. I'll tighten the test so it asserts that back.ID and back.Name equal model.ID and "Finance", and I'll replace the old comment. This probably assumes the top-level values are plain JValues; a nested value would fail the cast, and that still needs a look.

In SanitiseJson, each match is split on its first colon and then indexed at [1]. A colon-free match such as an array element makes that index throw IndexOutOfRangeException. Such a match has no value to quote, so the cleanest fix is to return it untouched when the unescaped text has no colon. Guarding the index would leave a match that still has to be handled somehow. A test should check that ["a", "b"] comes back exactly as it went in.